The PPDemo class reaches the PIN pad device type only through an unclear alias, SOLRILIO, that stands for MTPPSCRANET.MTPPSCRA. Readers and anyone setting the IPAD property cannot tell what type is actually involved. The class should refer to the device type by its real name, with no change in behaviour.

Today the file opens with a using-alias that maps SOLRILIO to MTPPSCRANET.MTPPSCRA. That alias is then used in three places: the m_IPAD field and its initializer, the parameter of setupDelagate, and the public IPAD property. The name says nothing about the type, so anyone reading the public IPAD property, or assigning to it, has to follow it back to the top of the file. I will replace the alias with a plain using MTPPSCRANET directive and write MTPPSCRA in all three places. A fully qualified name at each use would also work, but importing the namespace keeps the lines short and matches the other using directives.

Both names refer to the same type, so the compiled signatures of IPAD and setupDelagate do not change, and neither does the behaviour of new MTPPSCRA(). I still need to check two things. First, that importing the whole MTPPSCRANET namespace does not bring in a type name that clashes with one already used in this file. Second, that no other code refers to SOLRILIO, since the alias only applies inside this file. A clean build is the check; a test could confirm that IPAD still returns a non-null MTPPSCRA after PPDemo is constructed.